The reward screen's exterior showcase stores the looked-up exterior entry in a local variable called `excalibur`. The name has nothing to do with what the value is, so the method is harder to read and review. It should say plainly that it holds exterior table data. The screen's behaviour should not change. Other unclear local names in a few nearby classes are getting the same treatment.

In `ShowRewards`, the exterior showcase path calls `ExteriorTable.Get(exterior)` and keeps the result in `excalibur`. That local then feeds four things: the localized title via `mNameKey`, the bonus text from `mAugmentType` and `mAugmentData`, and both `RefreshByKind` calls through `mTankKind`. The name is unclear. A reader has to stop and work out that it is just the exterior's data row. I'm renaming it to `exteriorData` everywhere it appears in this method. I'm doing the same kind of rename in a few other classes: `tente` becomes `currentLanguage`, `photoshopiStar` becomes `newStar`, and `tftn` becomes `t`. This is a pure rename, with no other edits and no helper extraction, so reviewers can check it at a glance.

While doing this I noticed that the title line reads `mNameKey` before the `!= null` guard. The `RefreshByKind` calls also dereference the value without any guard. So a missing table entry would probably throw before the check ever helps. The rename doesn't touch that ordering, and it deserves its own follow-up. Nothing else should need to change, because the variable is local. A test, or a manual check, should confirm that the showcase still shows the same title, bonus percentage and tank model for a known exterior.